The PaneType enum lists each pane's value under several alias names, such as Table/Tables, Player/Center and Set/Personal. Callers pick whichever alias they like, which makes it hard to see which panes share a value. Each pane type should have exactly one name.

Right now the enum defines FontList, FontTable, FontTile, FontPlayer, FontCompare, FontGlyph, FontProperties, SetProperties and FontTags. It then adds aliases for the same numbers: List and FontTileList, Table and Tables, Tile, Player and Center, Compare and Comparison, Glyphs and Glyph, Properties and Font, Set and Personal, and FontTag. Manage is 0. Because aliases share values, comparisons such as PaneType == PaneType.Properties quietly match FontProperties. The names also suggest distinctions that don't exist; Font versus Properties in the properties pane's event is one case. Keeping one alias set would only move the confusion, so I drop every alias and keep the Font*/SetProperties names plus Manage.

Every alias user has to switch to the canonical name. That covers the toolbar's pane switch, the properties pane selection logic and its view, and the compare, player, tag, tile list, glyph, table and set view models. Values don't change, so subscription filters that compare PaneType behave the same. I'll rebuild so the compiler catches any missed alias, and also search XAML or string-based lookups that might name an alias.